The controller uses a boolean named `ff` that makes catching the player impossible right after a restart, until a short delay has passed. The name says nothing about what it does, so anyone reading or changing the catch logic has to trace the code to work it out. The flag needs a clear, descriptive name that fits the Italian naming used elsewhere in the class. Game behaviour must not change.

Today `ff` is set to false in the restart routine, just before `WaitThree` starts. That coroutine sets it back to true after its waits. While it is false, `RagazzaRuotata` ignores the animator and returns false. Only once it is true does that method report whether the girl is in the "GiraLentamente" state. The comment above that check already explains the intent: a leftover turned pose must not cause an instant catch. The name itself tells the reader none of this. I'll rename it to something that says the check is active, in Italian like `flagRiattivaFurt` and some of the other members, and update the comment to use the new name. I'll keep the field a plain private bool set in the same two places, so the logic stays identical.

The field is private and, probably, not serialized by Unity, so renaming it should not lose any inspector data. Still, I'll check that nothing else refers to it by name. While I'm in `Start`, the `base.` in `base.GetComponent<GameControllerGioco2>()` adds nothing, because the call resolves to the same inherited method either way, so I'll drop it. A regression check should confirm that right after a restart the girl cannot catch the player, even if her animator is still in the turned state. After `WaitThree` finishes, her turning should again count as a catch.